The security report tables for attacks by name, by source and by destination, and the spam tables, show the wrong rows. Each table should list only the collected rows that belong to it: the rows for that count type, and for attacks also that status and direction. The source table should name each row by its source address and the destination table by its destination address, and every table should rank and total by connection count. The headline totals must still equal the listed rows plus the "other" row. Today these tables mix rows from unrelated groupings, so the reported numbers can't be trusted.

The three attack branches for cntType 6, 7 and 8 filter with a long conditional that reads as intended only at first glance. Because ?: binds looser than ||, the test becomes (atkStatus == REPORT_ATTACK_TYPE || cntType == REPORT_COUNT_TYPE), and that depends only on the arguments. Every row then goes through the same test: either the sts/conCnt/conNum check or a bare dir == 0 / dir == 1 check. The real selectors, which are count type, status and direction, are never matched against anything on the row. Type 7 also ranks and sums by conNum, and all three branches name rows by item.name, even though 7 and 8 are meant to be per source and per destination.

The collected rows now carry their own grouping, so I don't want to patch the parentheses. The other report utilities are already moving from type to cntType on the row, and the new filters rely on the rows carrying cntType, atkStatus and direc, which I still need to confirm on the row class. Given those fields, each table only has to pick the rows whose cntType, atkStatus and direc equal the arguments. Correcting the precedence would keep the filter tied to sts codes 7 and 9 and to dir. It would also keep the special case for conNum, which no longer describes how the rows are written. I'll keep the existing six-branch layout rather than folding everything into one helper. That keeps the change contained, and the branches still differ in the name column: name for 6, src for 7, dst for 8. The ties are broken on that same column.

Each table is built twice, once in the method that computes dataCount and cntSum and once in the method that emits the top rows and the "other" row. The comments already warn that the two queries must match, or the "other" row stops equalling the total minus the listed rows. So the filter, the orderby and the projection have to change the same way in both places, for all three attack branches and both spam branches.

The spam side needs the same treatment. Both spam branches filter on item.type == (int)type, and I'll change them to item.cntType == cntType. Type 0 should be named by src and the others by name. Spam rows carry no bandwidth, so conBnd can't come from conBnd or conNum; both value columns take conCnt. The per-source block that groups cntType 2 rows by src gets the same switch from type to cntType, and bndAll there becomes a sum of conCnt instead of conNum. The earlier block that builds dataExt only fills locals that go out of scope at its closing brace. I'll keep it in line with the rest so it doesn't mislead, but it doesn't affect the output. The Japanese branch comments currently describe the old status meanings, so I'll relabel them as attack-name, source and destination.

Some edge cases. A row with a null or empty src or dst would still sort and project without error in LINQ to objects, but it would show up as a blank name. Whether the collector ever writes such rows still needs a look. The `type` parameter in the spam methods probably stops being read, and I'll leave its signature alone for the callers. Rows for the same name under another direction or status must not leak in, which was exactly the old failure.

A test should feed a mixed list with several cntType, atkStatus and direc combinations and check four things. Only the matching rows appear. Types 7 and 8 show src and dst. Ranking follows conCnt descending with the name column as the tiebreak. dataCount and cntSum equal the sum over the emitted rows plus the "other" row. For spam, both value columns should equal conCnt, and the per-source totals should sum conCnt over every source, not just the top ones.